The exclusive split properties form no longer builds against the current property-form API. The error-handling combo box, the expression editor and the rule parameter grid are still written for the older call style. I want this form updated so that it compiles again and behaves as before: the same error-handling choices, the label hidden on the expression editor, and resizable editors.

This form builds its controls through groupBoxSpec calls. The error-handling combo box is fed straight from Element.GetAllowedErrorHandlingTypes() and targets Target.Window. The expression editor and the rule-call "Parameters" grid use named arguments, ShowLabel(show: false) and Resizable(is2d: true). Elsewhere in the modeler, other forms are moving off targets such as Target.Expandable and Target.Website onto Target.Form and Target.ToolWindow. So the targets and signatures this form uses probably no longer match. AddComboBoxEnum probably expects a list rather than a lazy sequence, and the parameter names behind those named arguments probably changed too.

The smallest fix is to call ToList() on the allowed types and switch the target to Target.ToolWindow, which is what the end event's return-value editor now uses for a similar separate editor. I'll also pass false and true positionally, so the calls stop depending on parameter names. I could have wrapped the old signatures in an adapter, but that would keep two call styles in the code. The ToList call takes a snapshot of the allowed types when the form is built, so I still need to check that nothing expects that list to update live. A test should open an exclusive split in both expression and rule mode. It should confirm that the combo box lists the same allowed error-handling types, that changing the selection still sets Element.ErrorHandlingType, and that both editors still resize with the expression label hidden.